In the bulk product editor, with "Same MRP" turned off, ticking rows and entering new rates does not save properly. The lookup of each item's rate row at its typed MRP ignores the location's sale point. Even when a rate row is found, its QOH and free quantity cannot be read back to adjust the master totals, so the operator gets an error box. The ticked rows should save their new rates to the rate row and the item master with no error. The master QOH, Free_Qty and FQOH must adjust as the existing comments describe.

Right now, for each ticked row, the code builds `cmd` with `@Item_Code`, `@Location` and `@Firm`, opens a reader and sets `hasRows` from `rdr.HasRows`. Then it calls `con.Close()` and later reads `rdr["QOH"]` and `rdr["Free_Qty"]` to compute `qoh` and `fqty`. That fails in two ways. `HasRows` never moves the reader onto a row, so the indexer has no current row. And closing the connection also closes the reader, so those reads can't succeed by that point anyway. The query probably also expects a `@POS_Code` (the rate row is keyed by sale point), and nothing supplies it today. I still need to confirm that against the command text.

For the sale point I'll look up `POS_Code` in APOS_LocationAssign for the chosen location and firm, and pass it as `@POS_Code`. That lookup has to run before `ExecuteReader`, because a second command on the same connection while a reader is open would likely fail. If the location has no assignment, `ExecuteScalar` returns null and `Convert.ToString` gives an empty string. No rate row matches, `hasRows` is false, and the master tables stay untouched, which fits the existing comment. I'll switch `hasRows` to `rdr.Read()` so the reader sits on the row, and copy QOH and Free_Qty into locals before `con.Close()`. I could instead keep the connection open until the arithmetic is done, but the code after the close probably does other database work on `con`. Capturing two values is the smaller, clearer change. The formulas themselves stay as they are; only where the values come from changes.

A test should sign in and create two items. It should insert a TempRate row for each at its MRP with the item's POS_Code, location and firm, then open the bulk editor. It should tick both rows, type new rates and press OK. It should then assert that no message box appears and that the new rates land in both the rate rows and the item master.